The same OleDb code for reading an Excel worksheet into a DataTable is copied across many services and controllers. Each copy builds the query and connection slightly differently, and only a few strip "]" from the sheet name. I want one shared way to read a sheet, so every upload path behaves the same.

In this LMS service, GetData opens an OleDbConnection from conString and builds "Select * from [" + SheetName + "$]" after stripping "]". It then fills a DataTable through an OleDbDataAdapter, and Fill opens and closes the connection on its own. The GLAS service first validates the name and then concatenates it raw. Several controllers hardcode "Sheet1" and choose between the Jet and ACE connection strings by file extension, and only one of them lowercases the extension first. Because of this drift, fixing or hardening one copy leaves the others unchanged.

I'll add one ExcelSheetReader with two entry points. ReadSheetFromOleDb takes an existing connection string and a sheet name, for callers that format their own string. ReadSheet takes a file path, picks the provider, and probably keeps HDR=YES. Then each call site becomes a single call, and the result goes to the service methods as before.

The helper needs to handle a null sheet name and an embedded "]", which this method handles today. It should decide what an unrecognised extension does: the old controllers left the connection string empty. Extension case is another point, because the copies disagree on it. I'll confirm that no caller depends on its own quoting. Tests should check the query text for names containing "]" and spaces, and the provider chosen for .xls versus .xlsx.